The emulator shows wrong tank figures. ToString prints the shell capacity a thousand times too small, even though the label says litres. The temperature-corrected density comes out moving the wrong way. Tank labels and density values should be physically correct, so that what operators and the pump controller see is right.

In ToString, the tank label multiplies ShellCapacityL by 0.001M and then formats it as "{n0} L". The property name already says the value is in litres, so the scaling turns it into something like cubic metres while the label still says L. I'll pass ShellCapacityL straight through in both branches, the null-grade one and the named-grade one. The density property multiplies Density by (1 + TC·(DensityProbeTempC − 15)). That correction should reduce density when the probe is warmer than 15 °C, so the expression has to divide rather than multiply. At 15 °C both forms give the same number, and the cast to int still truncates.

A test should check that a tank with known capacity prints that number in litres. It should also check that density at a probe temperature above 15 comes out below the raw Density, and equals it at 15. Other files fix related unit and format issues, such as volume format and the fuelling threshold on real volume. They can be checked alongside this one.